Four QA Check Items Maintenance tests are still skipped as unfinished. The licence-refusal test for the check types screen hangs under Mono. The check item delete test never deletes the plain item. The check detail add-and-delete test hangs and expects an extra, unexplained dialog. The shelf-life footer test fails because saving reports an error before anything is written. These are the only checks on these screens. They should run and pass, and the detail screen should stop raising an error when it reloads its grid after a detail is added or deleted.

Each skip reason points at a different cause, so I am taking them one at a time. For CheckTypesScreenRefusesWithoutTheQALicence, the screen is built inside the factory lambda, but Admin() is only called later, inside the Show lambda. The designer code of frmQA_Check_Types ticks chkEnabled, and that lists the check types. So the listing probably runs before the test has connected. The skip reason says the screen is closed in Load but then stays in Application.Run. Calling Admin() first and passing the resulting user into Show fixes the order without touching the form. Moving the listing out of the designer would be a larger change to production code just to suit the test. The assertion still expects only the licence message, and I will not go into how that check decides.

CheckItemIsDeletedButTheImageCheckItemIsRefused queues only two answers, both Yes. The real sequence is a confirmation, then a refusal for the image check item, then a second confirmation. The second Yes gets used on the refusal box, so the last confirmation gets no Yes and the plain item stays. That matches the skip reason. The fix is to queue OK for the refusal between the two Yes answers, with a comment stating the order so the next reader does not have to reconstruct it. The existing count asserts already cover the outcome: the plain row should be gone and the image check item's row should still be there.

The detail test is the one that needs a production fix. Today AddFormatColumns adds a "Spacer" column to dvDetailItems.Table and then formats the grid's matching column. The comment in that method already warns that adding the name twice throws. LoadData builds a new table on every reload, and the spacer used to be added only from AddFormatColumns. That is probably why the test saw a third, error dialog around cmdNew, and why it hung. I will make LoadData add "Spacer" to each new table before binding, and have AddFormatColumns only format the column. A table is then never given the column twice. LoadData will also call AddFormatColumns after binding, but only when booIsFormLoaded is set, because Load already formats the first table. This handles a reload after new, edit or delete, and it still avoids formatting the same grid twice at startup.

With that in place, the detail test expects two dialogs: the detail entry dialog and the delete confirmation, which moves from index 2 to index 1. I also want the test to check that the entered detail was actually saved with its flags set. That means one query, run right after cmdNew, checking that MandatoryComment and UseTimedChecks are true and that HoursBetweenCheck is 1. After the delete, the test should confirm that no row with that name is left in tblQA_CHECK_ITEMS_DETAIL. Until now the test only checked that the grid was empty.

For the shelf-life footer, the skip says cmdSave_Click fails before the save. Settings_Reports reads who last changed a setting. The seeded tblSETTINGS_REPORTS row had no ModifiedBy, and no screen ever fills it in. So I will seed the row with the admin's ID, and on conflict on (Report, Setting) update ModifiedBy so a leftover row from an earlier run is also fixed. Admin() probably connects by itself, which would make the explicit TestDatabase.Connect() unnecessary; I still need to confirm that helper does connect.

Separately, the menu is gaining entries for the QA check types and footers screens. That is alongside this work, and these tests do not depend on it. What the tests must pin down is the refusal message, the correct answer order for deletes, a clean reload on the details screen, and the footer save reaching the database.